Callers of the web service are admitted without any real check of their password: whatever a known external system sends is accepted. Each external system should have its own configured password, and calls with a wrong password, or for a system with no password set, should be refused.

Right now the password lookup finds the external system for the token's user name and throws UnauthorizedAccessException only when the system is unknown. Otherwise it returns token.Password, the value the caller sent. The expected password therefore always equals the supplied one, and a known system code alone is enough to get in. The entity behind externalSystem has a Code but, as far as this method uses it, no password field. I will read the expected password from application settings, under a key built from "SubjectDirectory.ExternalSystem.", the system's Code and ".Password". That keeps passwords out of the data model. If the key is missing I throw UnauthorizedAccessException as well, so a system with no password set is refused and never falls back to accepting anything.

Web.config probably needs one such entry for each system the tests use, and that still needs a look. The SOAP test helper will need a password parameter whose default matches the configured value, for example the lowercased code followed by "-password". The refusal test should then cover three cases, each ending in a soap:Client fault: no token, an unknown system, and a known system such as LOANS sending another system's password.